Installing, updating or restoring a client project sometimes puts files and folders in the wrong place, or fails, when the paths involved are not written purely with backslashes. Packages can have forward-slash entries such as "bin/Api.dll" or "img/logo.png", and install folders can be built from mixed-separator paths. The file controller takes a file or folder name by cutting at the last backslash only. Any path using '/' therefore yields a wrong name, which breaks copying, moving and the ignore list. Every copy, move, restore and replace step should get the correct bare name whatever separator the path uses.

In the file controller, every loop over `files` and `dirs` gets the bare name the same way. It finds the last backslash with `LastIndexOf(@"\", StringComparison.Ordinal)` and takes the substring after it. That name then feeds several things: the `ignoredFiles.Contains(filename)` check, the `@"\" + dirName` comparison for skipped folders, and every `File.Copy`, `File.Delete`, `Directory.Delete` and `MoveDirectory` call in the replace, download-install, backup-restore and generic move routines.

The cause is that the split only knows about backslashes. If an entry's path contains a forward slash, the "name" it returns still carries a directory part. So "some\dir/bin/Api.dll" gives "dir/bin/Api.dll", and "bin/Api.dll" gives "bin/Api.dll". If there is no backslash at all, `LastIndexOf` returns -1, the +1 makes it 0, and the whole string comes back. In each case the rebuilt destination path (`destPath + @"\" + filename`, `path + @"\" + filename`, and so on) points somewhere unexpected. An ignored file also stops matching its entry and gets overwritten. Where these paths come from needs a check, probably `Directory.GetFiles`/`GetDirectories` on folders such as `GetPath(PathTypes.DOWNLOAD, projectName)` or an install path after the `%TEMP%\` substitution. Either way, the extraction has to cope with both separators.

I'll use `Path.GetFileName` in all eight places instead of another hand-written split. It already treats both the directory separator and the alternate separator as boundaries, and it returns the input unchanged when there is no separator. I could instead normalise slashes before the substring, or search with `LastIndexOfAny`. Both would repeat logic the framework already provides, and both are easy to forget in one of the copies. For directory entries, `Path.GetFileName` gives the last segment, which is what `dirName` needs. A trailing separator would give an empty string, but that is no worse than the old cut.

I'm leaving the rest alone: the places that build paths by concatenating `@"\"`, and the ignore check that prefixes directories with a backslash. Those compare or build from the bare name, which is now correct. The caller in the project handler that invokes `FilesController.ReplaceFiles` also needs a look. If that `else if` is nested under the wrong branch, replacement will still not run in the update path, even with correct names.

Tests should publish packages that contain nested, forward-slash entries (for example `bin/Api.dll`, `img/logo.png`, `DllFuncoes/...`). They should install and update projects into fresh folders and then assert three things. First, the top-level files land directly in the target folder under their own names. Second, the subfolders are moved whole, with their contents intact. Third, files on a project's ignore list survive an update untouched. Progress reporting should stay ordered and reach 100 on a successful install.